The web service client in the PribetiaWebService namespace has no handler type for the completion of the asynchronous Register call. Anything that declares or raises that completion event probably fails to compile, and callers cannot react when registration finishes. The other operations already have one.

Every other asynchronous operation in this namespace has a matching completion delegate, such as MarkLicenceDownloadedCompletedEventHandler and RegisterUpdateCompletedEventHandler. Each takes the sender and its own CompletedEventArgs type and carries the same GeneratedCodeAttribute. Register has no such delegate, so a RegisterCompleted event or RegisterAsync callback would point at a type that does not exist. The project is also being brought back to a building state in other places, where forms call AddHandler on Load handlers that are missing.

I'll add the delegate in the same form as its neighbours, placed just before RegisterUpdate, and keep the same attribute. I'd rather not hand-write a custom callback, because that would break the pattern the rest of the client follows. I still need to check that RegisterCompletedEventArgs exists and exposes the result, and that the event and the async method use this delegate. A build of the project is the first check. After that, a test should call Register asynchronously and confirm that the completion handler fires with the expected arguments.